When the style sheet is built from hyphenation preferences, rows for words that appear both with and without a hyphen get the wrong test type, and none of these rows has a unique ID. Both-form rows should be filed under plain hyphenation, and every row should carry a distinct identifier so later lookups and edits can tell rows apart.

In this branch, the code checks each entry in arrNumeralTemp. If the entry has no hyphen, lngStylePrefID becomes HyphenationVariants. In the else branch, for entries with both forms, it only sets blnBothYesNo and never assigns lngStylePrefID. That means the Test built from lngStylePrefID, along with dr["testName"] and dr["testNumber"], probably picks up a value left over from an earlier entry or from the variable's initial value. I will assign Configuration.TestTypes.Hyphenation in that else branch so the row is labelled correctly, and keep blnBothYesNo set as it is now.

The rows added to ds.Tables[iTableCount] here never fill dr["uniqueID"]. I will write lngUID into that column as a string and then increment lngUID, the same as the counter is presumably used elsewhere, so IDs stay distinct across tables. I still need to check that the uniqueID column exists in this table's schema and that lngUID is initialised before this loop. A test should check that a word in both forms produces a Hyphenation row, and that all generated rows have different uniqueID values.